The block that computes the final midship area Am uses opaque local names, plane12 and c01, for the cutting plane at AmX and the contour curves it produces. This makes the Am calculation hard to read and maintain. The names should say what each value is, and behaviour must not change.

Right now the Am block resets Am to 0 and builds a default Plane called plane12. If AmX has a value, it replaces that with a plane through (AmX, 0, 0) whose normal is the X axis. For each brep it calls Brep.CreateContourCurves with that plane, stores the result in c01, logs "Problem computing final Am Area - Intersection failed" if nothing comes back, then runs AreaMassProperties.Compute on each curve. Neither name hints at the midship section. plane12 looks like it belongs to some numbered set of planes, which it does not.

I'll rename them to amPlane and amContours, matching Am and AmX, and change only the names. Control flow, the log message and the area summing stay as they are. Both are locals used only inside this block, so nothing else in the file has to change. A test would compute Am on a known hull before and after and check the value is identical.